The luck-chest response decoder in Action2146 is hard to read because its locals have generic names like num, num2, array, dictionary and text. A reader has to trace each read call to work out that one value is an item id and another is the luck count. The locals should be renamed to describe what they hold, so the decoding can be reviewed and maintained safely. Behaviour must not change at all.

DecodePackage reads a record count. For each record it reads two ints, the item id and the item count. It stores them on a child ActionResult under "item_id" and "item_counts", and also adds them to a dictionary. After the loop it reads an int that becomes "luck" and a string that becomes "resStr". It then sends EID_GetLuckChestRes with the dictionary and string, and only after that sets PlayerData.Instance.LuckChestCounts. None of this shows in the locals: num, num2, num3, num4, array, dictionary and text say nothing about what they carry, so the order of the reads is the only clue to meaning.

I'm only renaming locals: itemCounts, count, children, itemId, itemCount, luck and resultText. I'm not restructuring anything. The read order is the wire format, so it must stay exactly as it is. Dictionary.Add must stay rather than becoming an indexer assignment, because switching would quietly change behaviour on repeated ids, and the existing comment documents that Add throws. I also keep the event firing before LuckChestCounts is updated, since the comment says listeners currently read the old count. The keys "Children_1", "luck" and "resStr" and the event field names dic and res stay unchanged. These are names other code looks up, while the locals are private to the method.

No other file needs changes, since only method-local names move. If a test exists or gets added, it should feed a packet with two records, a luck int and a string. It should then check that the children, luck and resStr are unchanged and that the event's dictionary matches the records.